Linear baseline correction gives a wrong result when the two baseline points are supplied with the higher x first. The corrected spectrum should not depend on the order of the points: reversing them should give the same output as passing them in ascending x order.

Today the code maps both points to indices with VectorTools.XPositionToIndex. If startI is greater than endI, it swaps the two indices so the replaced span runs forward. The point arrays themselves stay as they are. LinearInterpolate still gets lPoints and pPoints in their original order, with lPoints[0] and lPoints[1] as the start and end x. So the interpolated line is built from the far point toward the near one, while it is written over a span that starts at startI. The baseline comes out reversed or misaligned along the span.

The fix is to reverse lPoints and pPoints inside the same swap branch. I reverse both arrays, not just swap the scalar start and end arguments, so each x stays paired with its y. The interpolator then also sees ascending input. When the indices are equal or already in order, nothing changes.

A test should reverse the point list and run the Linear correction again. It should check that the values at the start of the span and further along it (index 0 and index 90) still match the expected band.